The purchase-amount property on the row data classes is still called BuyGaku. That romanised name tells a reader nothing, even though the neighbouring code is moving to readable English names. The property needs a descriptive English name that every consumer uses: the departmental totals grid, the currency-rate accumulation, the payment-schedule insert and the base-currency conversion. The values and the calculations must stay exactly as they are. Only the name changes, so the amount-summing code is easier to follow and maintain.

In this file, the totals routine reads kaikDb.BuyGaku in two places. One is the condition that adds a GoukeiGrid row only when the query succeeds and at least one of the four sums is above zero. The other is the row itself, where the purchase total is BuyGaku plus BuyTax. In the other branch, MainData.BuyGaku goes into gaku. It is multiplied by CRate when the rate is positive, divided by -CRate when it is negative, and added as-is when no rate conversion applies. The property is being renamed to PurchaseAmount. The record copy assigns PurchaseAmount = rc.BuyGaku, and the payment-schedule code already uses MotoPayM.PurchaseAmount. Every reader therefore has to follow, or this file stops compiling.

This is a plain rename at each use site. I keep every operator and comparison as it is: the > 0m checks, the order of the Rows.Add arguments, and the multiply versus divide by -CRate. Only the identifier changes. I leave BuyTax, ConsGaku and ConsTax alone even though they use the same naming style. Renaming them too would widen the change and touch more callers. I also don't add a BuyGaku alias, because that would keep two names alive for one value.

The source record's own field, rc.BuyGaku, probably keeps its old name, so I shouldn't touch that side. Other files still need a search for remaining BuyGaku references on these data types. A test should pin that the GoukeiGrid rows and the CRate-adjusted totals are identical before and after the rename. It should cover positive, negative and absent rates, and an all-zero result that leaves the grid empty.